The file-system providers no longer build now that providers take their authenticator through the shared common interfaces. The per-user root and users folder paths must still come from the configured static root, so a host or test can wire up a provider.

The user root and users folder paths are built from the unqualified name Authenticator.RootPath plus the user's email ID. Once the class inherits an instance Authenticator property typed as IAuthenticator, probably through FileSystemBaseProvider and BaseProvider, that simple name binds to the property. IAuthenticator has no RootPath, so the build fails. The Threading using is probably stale as well and should be dropped, though that needs a look.

Renaming the property would break the host contract and the iterators that copy Context.Authenticator. Casting the instance to the concrete type would tie a static root to one object. Qualifying the name as FileSystem.Authenticator keeps reading the static RootPath. It relies on no type called FileSystem shadowing the namespace, which I should check. A test should join a provider under a temp root and show that folders land under Root and the user's email ID.